The fashion wardrobe has no end-to-end test. Nothing checks that buying a coat with gems sends exactly one purchase request with the right item, duration and currency. Nothing checks that a duration the player cannot afford sends no request, or that wearing and then undressing the coat updates the grid item. I want one scenario that starts the player with a fixed gem balance and walks the whole buy, wear and undress flow against scripted server replies. Regressions in this screen would then show up before they reach players.

The test class already drives the game through scripted command sequences. `OpenTab` yields the clicks that open a main-menu tab, `game.WaitFor` blocks until a given client-to-server message is logged, and `Send` injects a server reply. `Part` and `GameRun.Shown`/`GameRun.Part` pull the description of one UI node out of the run output, and `Configure` swaps a fragment of the starting setup before the run. Earlier tests use these for other panels, such as the wing upgrade one. The wardrobe under `_UIRoot/UIFashion` has no coverage. I want to pin down its purchase and equip behaviour in the same style rather than add new harness machinery.

The interesting part is the purchase. The panel offers duration choices through `ObjCanBuy/Btn_Time` and `ObjTimeList/Btn_Time_N`. I replace the zero gem amount in the setup with 150, which is probably the player's starting balance. First I pick the second duration and press buy, then take three frames and probe `_UIRoot/UIMessageTip`. That should stand as the "too few gems" case. I assert the tip probe comes back null, and that across the whole run only one `MSGC2S_NFASHION_BUY` is logged. Together these say the unaffordable attempt is refused on the client side and never reaches the server. Then I pick the first duration, buy again, and confirm through the tip's `BtnOK`. That request must carry `index=1001, day=7, buytype=1`. I match that substring of the log rather than the whole message so the test doesn't break on unrelated header fields.

After the scripted `MSGS2C_NFASHION_BUY index=1001 endtime=-1`, the first grid item (`Panel_Fasion/Grid/Item_Fashion_1`, spelled as the scene has it) should show its `Lab_Time` with game text 150210. I compare against `game.Text(150210)` rather than a literal string so the test follows the text table. The same item should expose `Btn_Equip` as a live `UIViewButton`.

Wearing and undressing are two round trips. Clicking equip must log `MSGC2S_NFASHION_WEAR` with `cmd=1035` and `index=1001`. The server confirms with `MSGS2C_MISC_FASHION_CHANGE index=1001`, and after that `ObjNormal` should offer `Btn_UnEquip` and `sprEquip` should be visible. Clicking unequip must log `MSGC2S_NFASHION_UNDRESS` with `cmd=1034`. A `FASHION_CHANGE` with `index=0` should then restore the item: `sprEquip` reported as hidden and `Btn_Equip` back. For that final state I take the whole item block via `GameRun.Shown` and read both children from it, so they come from the same snapshot.

I keep the command sequence in its own iterator method, `BuyWearUndress`, next to path constants for the wardrobe root and the coat item. That keeps the long paths readable and matches how `game.Play` consumes a sequence factory. The waits come before each `Send`, so a reply is never injected before the client has actually made the request. Otherwise the test could pass against a UI that reacts to unsolicited replies.

No production code needs to change for this. If any assertion fails, the fix belongs in the wardrobe logic, not in loosened expectations. The exact rendered form of a hidden node and the `[UIViewButton]` tag still need a check against how `Part` formats output in the existing wing tests.